The energy panel never shows the countdown until the next energy point is added. In the built scene it has no text object to write the remaining delay into. Players should see that timer on the energy panel, like the other wired widgets that already show their values.

Scene setup in the Scenes class switches on the component type and wires missing child objects through the Wire helpers. Hero gets its move speed, Ladder gets an FxPopup on a "door_lock" sprite, and the scrolling dialogs get a slot height and a ScrollManager. EnergyPanel has no case, so its "txt_delay_add_energy" field probably stays null and the delay text is never shown, or the update fails on it. The fix is one new case in the same pattern. It makes a "timer_panel" sprite under the panel, offset by 0, -40, puts a "txt_delay_add_energy" GameObject inside it with a tk2dTextMesh, and assigns that mesh by field name with Wire.Set.

I keep to the existing one-line case style rather than building the hierarchy somewhere else, so all the scene wiring stays in one place. The offset is a layout guess. I still need to check that the sprite name "timer_panel" exists and that the field name matches EnergyPanel exactly, because Wire.Set works by string. A test should build a scene with an EnergyPanel and check that the field is a non-null tk2dTextMesh whose text changes while energy refills.